The mail program test base class has become awkward to extend. Every test that edits the order lines has to accept a port argument that no test uses. Each failure test also repeats the same four steps: run the order, expect no mail, expect status 9, and check that the error file starts with a given title. This happens in the shared base and again in the per-program test classes. I want a leaner shape for editing order lines and a single way to say "this order must fail with this title", with every check the tests make today kept.

Today `Send` takes a `Func(Of Integer, String(), String())`. It opens a `TestSmtpServer`, reads its port into a local, and passes both the port and the lines from `Order(port, folder)` to the callback. Every callback I can find in this class, `Excelmail45DartTests` and `Excelmail20Tests` ignores the port. The refused-connection test builds its own smtp line from `ClosedPort()`, not from the server's port. The port reaches `Order` directly, so exposing it to the callback adds nothing. It only makes every lambda read `Function(port, lines)` and forces helpers like `FromIs` to thread the port along.

`Order` is `Protected` and takes a `ParamArray extra` that it splices in just before the `dat` line. Callers that need additional lines, like `sig:true` or `stc:utf8$65001`, prepend them through the `Send` callback instead. So the extras hook looks unused. I still need to search the other subclasses to confirm no one calls `Order` with extras. If none does, I make it `Private`, drop the parameter, and return a plain array literal. The line sequence must stay exactly as it is: smtp, from, to, cc, bcc, attach, then `dat`, the `X-Order` head, title, `body:` and the two body lines. Tests that filter or rewrite lines by prefix depend on that content, and the program probably depends on `dat` separating settings from content.

The second problem is repetition. `Order_without_to_reports_an_error`, `Missing_attachment_reports_an_error`, the no-certificate and bad-sender tests in the Dart class, and the code-page test in the 2.0 class all run the same block: `Send`, `Assert.Empty(result.Mails)`, `Assert.Equal("9", Status(StatusKey, name))`, and `Assert.StartsWith(title, ErrorFile(result.Folder, name))`. I'll add a protected `AssertReported(title, name, lines)` to the base class so each of these becomes one line. I'm choosing a helper over a theory with inline data. The line edits are lambdas, the titles belong to different programs, and some cases exist only in subclasses, so a shared helper works across the hierarchy where a data-driven test in the base would not.

The refused-connection test stays as it is. It asserts more than the others: the `RefusedTitle` prefix and the masked password handling. It also points at a closed port, so the helper's empty-mail check adds nothing there. Forcing it through the helper would hide the checks that make it distinct. `Send` also stays protected and keeps its `flag` and `encoding` options. The UTF-16 success test needs both, and the signed-mail test needs direct access to the result.

The knock-on changes are mechanical. `FromIs` in the Dart tests changes to return `Func(Of String(), String())`, and its call sites invoke it with `lines` alone. The UTF-16 test and any other `Send` callers switch to single-argument lambdas. Other program test classes deriving from `MailProgramTests` probably have similar lambdas, and the compiler will flag each one once the delegate type changes. I also inline `server.Port` into the `Order` call, since the local variable only existed to feed the callback.

This is test-only code, so the goal is that every test still pins down what it did before. Each failure case must still require no delivered mail, status "9" under its own name, and an error file starting with the expected Japanese title. The success test must still see all four recipients plus the header, subject, body and attachment. After the edit, the suite should run with the same count and outcomes, and I'll read each converted test against its former body to check that no assertion was lost.